The default help addresses for the main application and the validator point at a help server on the local machine, and that server usually isn't running. Pressing Help then opens nothing useful. The help pages are already shipped in the program's folder. The defaults should open those shipped pages directly from disk as file addresses, so that help works on any install. An administrator who configures a full web address should still get that address unchanged.

Today the generated Settings class returns the raw values of CommonlookPDFHelpUrl and ValidatorHelpUrl. Their built-in defaults are absolute http addresses on localhost, under a help path and a validator subpath. AppConfig and CheckerAppConfig write these into their default configuration. So on a machine without that local server, help is dead. I'll change the defaults to bare page names, Help.html and ValidatorHelp.html, and make both getters resolve them against the folder the assembly sits in. Resolving in the getter rather than baking a full path into the default attribute matters because the attribute is a compile-time string and can't know the install location. It also covers any relative value an administrator sets in config. Absolute values, http or file, should pass through untouched, so I'll check with Uri.TryCreate using UriKind.Absolute before combining. Otherwise I'll build a Uri from Path.Combine with the directory of typeof(Settings).Assembly.Location and return its AbsoluteUri, which gives a proper file address with escaping. The header comment should say the defaults now name shipped pages as file addresses.

A test should take what the help panel and the validator actually read, HelpViewModel.HelpUrl and CheckerAppConfig.GetUserSettings("HelpUrl"). It should assert that each is a file URI and that the file exists with real content, such as an h1, so the pages must be copied to the output folder. Whether those readers pass the setting through unchanged still needs a look.